Each scene builder in the host keeps its own private set of UI helpers: one for the menu, one for the store, one for story selection. They have drifted apart. In the menu every button also gets a sprite and a button component. Elsewhere a bare collider is added by hand, or nothing at all. Hidden popups and registered prefabs are each set up in their own ad-hoc way. I want one consistent way to build labels, localized labels, tappable objects, show/hide wiring, hidden objects and registered prefabs across all scene builders, so that the scenes behave the same and new screens are cheap to add.

Right now this file has its own family of helpers. BootLabel adds a UILabel. BootLoc puts a UILocalize on such a label and always takes a key, so callers pass "" when no key is known. BootButton adds a BoxCollider, a UISprite and a UIButton. BootClick and BootMenuButton add on top of BootButton. BootShowHide wires an SRC_ShowAndHide. BootPopUp makes a deactivated object with an OK close button, and BootFont wraps a prefab in a UIFont. The store and story builders repeat the same ideas under other names, such as StoreLabel, StoreButton and StoryLabel. The story builder also adds colliders inline. Hidden objects are made by calling SetActive(false) by hand, sometimes right away and sometimes at the end of a block. Prefabs get registered by pairing Engine.RegisterResource with Engine.NewPrefab and a hand-typed name.

The shared helpers go into the common host file and replace all the per-file ones. They are Button, Click, ShowHide, Label, Loc, Hidden and Prefab. The main question is what a "button" is. A tap only needs an enabled collider, so the shared Button adds just a BoxCollider. It does not add the UISprite and UIButton that BootButton forced onto every tappable object. I won't keep the heavier version as the shared default, because the story builder explicitly adds UIButton to some states itself. A fat default would put duplicate or unwanted components on objects all over the other scenes. The cost lands in this file. SRC_MainMenu greys out the locked marathon, Ranger HQ and store panels, and it probably reaches for their sprite and button to do it. So I add UISprite and UIButton to exactly those three panels in a loop, with a short comment saying why. Other menu buttons lose their sprite and button. I should check that nothing else in the menu scripts calls GetComponent for those components on a plain button.

Loc takes an optional key that defaults to null, so callers with no key just leave it off. That is a small semantic change: the rank labels and crate name labels used to get an empty string and now get null. I need to check that UILocalize copes with a null key and does not, for example, try to look it up. Label now also sets text explicitly, "" by default. That lets the chapter-number and discount-badge cases pass their text in directly.

Prefab takes the resource path and derives the prefab's name from the part after the last slash. For the loading backgrounds and the four registered fonts this gives the same names as before ("loadingBg_" + i, "FNT_Play" and so on). The optional build callback lets the fonts get their UIFont before registration. FNT_Main and FNT_MainBold are never registered as resources, so I write them inline with Add<UIFont> on a new prefab rather than force them through Prefab. BootFont then goes away. The loading tip becomes a single Loc call, and "Ranger Card", "Letter" and the popups use Hidden.

Hidden deactivates the object as soon as it is created. The store popups used to be deactivated only after their children were built, so I should check that nothing in their Awake/OnEnable order depended on being active while being filled. BootMenuButton, BootPopUp and BootSupply stay local to this file as MenuButton, PopUp and Supply, because only the menu uses them.

A test should boot the menu and loading scenes and pin down a few things. Every tappable object carries a BoxCollider. The three lockable panels have UISprite and UIButton. Popups and the hidden card and letter start inactive. The loading backgrounds and fonts resolve under the same resource paths. Clicking Back, Configuration and the OK buttons still shows and hides the same objects.